The guest tests have grown a set of narrow checks that reach straight into helpers, for example clock and season conversion, music choice and queue bookkeeping with hand-made humans. One also sets up artificial popularity values just to trigger an achievement. These tests tie the suite to internals and repeat coverage. I want the guest tests cut down to behaviour seen through normal play. The one rule that matters here must stay covered: a satisfied guest who checks out raises their character's popularity. Sister suites are getting the same tidy-up.

The long guest-day test in GuestTests already runs one reserved guest through a whole stay. The guest takes the bath, and the test checks the bath's earnings in the action record. It then moves the clock to 21:50, waits for the room to go to sleep, and waits for the checkout log. After that it checks the checkout flag, the empty room and the guidebook vote. It never looks at popularity. The separate test SatisfiedGuestsRaisePopularityAndUnlockAnAchievement exists for that. It presets Ap.characters_[28] to 29 and character 23 to 30, reserves character 28, runs to checkout, and asserts popularity is at least 30. It then asserts the SAVEI_EFFORT_TUBO int and GameForm.effortSave[0] after two frames. So it plays the same day over again with hand-tuned numbers chosen to cross an achievement threshold.

I would rather have the popularity rule ride along with the flow that already produces a satisfied checkout. In the main test I take guest.GetCharacter() and record popularity_ just before SetClock(21, 50). After the checkout assertions I check that popularity_ is now strictly greater. The comment on that step says a guest leaving satisfied raises their group's standing. This keeps the rule under test without writing any values into the data. A test further down still checks the opposite case: popularity stays at 9 when satisfaction does not reach the order's strictness. Between them, both sides of the rule stay pinned.

One edge case needs care. A strict greater-than check fails if the character starts at the popularity cap, or if this checkout does not count as satisfied. The removed test avoided that by presetting 29. I should confirm that the guest reserved in the day test starts below any ceiling in a fresh game and leaves satisfied there. The guidebook vote assertion uses guest.satisfaction_ but does not tell me the threshold, so that still needs a look. The achievement assertions have no home after this. I should check whether achievement unlocking is covered elsewhere before dropping them for good.

ClockNightSeasonAndMusicFollowTheCalendar calls Ap.GetTime, CheckNightTime, GetSeason and GetMainBGM directly, with a table of expected seasons per month and two BGM offsets. QueuesKeepTheirOrderWhenSomeoneLeaves builds three Humans by hand, pushes them into the lobby queue, and asserts positions through GetQueueHuman. Both lock in helper signatures and internal ordering, not anything a player sees. The day flow already depends on the night clock and on guests queuing at the lobby, so a breakage there would probably show up in the flow tests. I drop both.

The same pruning goes across the other suites. In the script tests, a delayed-event test that writes its own execsScript_, a popup timing test and a merchant-find test go. That also leaves the ui using unnecessary, so it goes too. In the map tests, the build-rules check goes. The combination test stops mutating combinationData_[0] and uses the shipped data instead. It relies on ume around the men's bath giving +5 satisfaction and +100 charge, and on a kitchen built next to a shop register discovering combination 1 with a 200 charge bonus. In the draw tests, several dialog, title and talk screen checks are removed.

After the edit, the guest file should still compile without the removed tests. It also has to keep passing: the day test must reach checkout within its run limits and show popularity rising. The test about an unmet order must still leave popularity at 9.